The test of picking a terminal only checks what happens once import is ticked. Nothing checks the state before that: the device's unknown numbers are not yet employees, so Add all should send nobody on. This case needs a test.

Today the test sets `lookUpEdit1FromDevices.EditValue` to 1 to choose the terminal. It then ticks `checkEditImport` and reads the rows that `gridControlFrom` lists to be sent on. The moment between those two steps is never exercised. Import is off at that point, and the numbers no employee has are only reported, so nothing should be listed on the left. If `simpleButtonAddAll` still moved something into `gridControlTo`, people who are not employees would be sent to other devices. Device selection is also changing to match `IdDevice` instead of a row position, which is one more reason to guard this path.

I add the check right after the terminal is chosen and before import is ticked. The test clicks Add all through `PerformClick` and asserts that the rows of the `DataTable` behind `gridControlTo` are empty. That keeps the test's order of events: first nothing can be sent, then importing makes the employees appear. The cast assumes `gridControlTo` is bound to a `DataTable` even when it is empty. I still need to confirm the screen binds one there and does not leave the data source null.